Tests can only open a page and post its form back with a private helper inside one test class. Nothing can take a report from its option form to its results. Pressing Run leaves a page whose script posts a hidden form on load, then a waiting page does the same. An HTTP client runs no script, so the report's filters (such as the organisation filter in WEB-2) cannot be checked end to end. I want any test to be able to drive an option form, press Run and read the report's output, the way a browser would.

Today the post-back logic lives as a private PostBack in one test class. It opens the page by GET, or by POST when first fields are given, with a cookie-keeping client. For each step it collects the rendered inputs, skipping submit buttons and unchecked radios and checkboxes, and adds each select's selected option. It then applies the step's changes and posts to the form's action, resolved against the page URL. Its Attr helper only matches double-quoted attribute values. That works for the ASP.NET controls those tests touch, but nothing else can reuse it, and it stops at the last step's response.

A report run goes further. After the option form posts back with __EVENTTARGET set to ctl00$RunLinkButton, the answer carries a form named xfer that script submits on load. The waiting page does the same, and only then does the runner answer. To follow that chain I need to find the xfer form, post exactly its inputs to its action, and do it twice. The form's name and attributes may not be quoted, so I match name="?xfer and widen Attr to accept a bare value as well as a quoted one. The quoted case wins when present, so the existing callers behave as before.

I move PostBack, and a public Attr, onto the site fixture, since it already owns BaseUrl and every test class gets it. The old private PostBack becomes a one-line delegate to m_Site.PostBack, so its callers stay as they are. Copying the helper into the new test class would leave two drifting versions. A headless browser would be a heavy dependency for two auto-submitted forms. On the fixture I add Submit for the xfer hop and Run, which appends the Run press as a last step and submits twice. I also add PostBackFrom, which starts from HTML already in hand, so a test can press a runner's buttons after Submit. Both entry points share one private overload taking either html or first. The page argument is still needed there, to resolve a relative action.

There are a few edge cases. A checked checkbox rendered without a value should post "on", as a browser does, rather than an empty string, so I default to that. Submit asserts that the xfer form exists and passes the whole page as the message, so a failed run shows what came back. Submit uses a plain client whose default cookie container starts empty, so it shares no cookies with PostBack's client. That is probably fine if the xfer forms carry their state in fields, but it is worth a look if the runner turns out to depend on session state. Attr's leading space keeps it from matching the tail of longer attribute names such as data-name. An unquoted empty value comes back as "" rather than null, which suits the callers.

Nothing else has to change for the existing tests beyond the delegate. The other test class may end up with unused usings once its Regex code leaves, which is harmless.

The test that needs this is WEB-2's organisation filter. It runs the option form for cr=101, ticks EnableDepart, picks Organization Options and chooses division 1, then runs the report. The runner's answer must not contain "DB Error". It must list WS-ALPHA and SRV-CORE, the devices from that division's levels combined, and must leave out WS-BRAVO. The existing post-back tests should keep passing through the delegate, which checks that the move kept their behaviour.